The interstitial flood control has a 30-second gap between ads written into the manager itself. Changing that spacing means editing code and rebuilding. The gap should instead come from the project's shared configuration, alongside the other ad settings. While in the file, the vague `tmp` name in the condition-parsing loop should become a readable one.

Right now the flood check parses `last_time_shown` and computes the whole seconds since then. If that figure is at least 30, it reports "not flooded" by returning false; otherwise it returns true. The 30 is a bare literal, so the spacing cannot be tuned per build the way `RenmetraConfiguration` already lets video platforms be set. I'll compare against a value read from `RenmetraConfiguration` and keep the same `>=` boundary, so that setting it to 30 behaves exactly as today. I still need to confirm that the constant exists there as an integer in seconds, or add it if it doesn't. If it is zero or negative, the check always returns false, which disables flood control entirely. That could be a useful setting.

In the loop that loads conditions, `tmp` holds the parsed `InterstitialCondition`, which is filtered by platform, gets `initAds` called on it, and is added to `conditionsList`. Renaming it to `condition` changes no behaviour. A test should cover just below, at, and just above the configured number of seconds.